Several event handlers in Form1 have vague names. OnModeChanged does not say which mode it handles, and OnRemoveClick does not say what it removes. Another file has the same problem with OnScaleChanged. The handlers should have names that say what they act on, so the form's wiring is easy to follow and handlers are not mixed up.

Today OnModeChanged reads the Tag of the sender RadioButton and turns option controls on or off. Its comment says tag 1 disables everything, tag 2 enables the caption and overlay scale controls, and tag 3 enables tools, rotation, contrast and auto-rotation. That is the mark mode, so I am renaming it OnMarkModeChanged. OnRemoveClick only calls RemoveSelectedItems, the code under the region about removing the selected item from processing, so OnRemoveFilesClick fits. In the other partial file, OnScaleChanged really calls ProjectStorage.SetMaskMode, and OnMaskShapeChanged says that better. The bodies stay exactly the same; only the names change.

The catch with renaming handlers in a partial Form1 is the wiring. Wherever these methods are hooked up, probably with AddHandler or AddressOf in the designer or initialization code, those references must be updated too or the build breaks. I still need to check that each reference is renamed and that no new name clashes with an existing member of Form1. A test should confirm that the project builds and that the mark-mode radio buttons, the remove action and the mask radio buttons still fire their handlers.